When the list jumps to its bottom, the pooled items are laid out starting from an entry derived from the item count and how many lines fit in the viewport. That start can disagree with the rows actually visible at the new offset, and the next scroll does not recycle from the right place. Jumping to the end should show the correct entries, and scrolling afterwards should stay consistent.

The scroll-to-end routine sets the content offset to listH, which is the content height minus the container height, or 0 when the content is shorter than the viewport. It then picks the pool's first index as m_ListData.Count minus GetMaxShowingNum(), clamped at 0. That count-based guess ignores rows per line and partial last lines, so it can differ from the first visible line at listH. It also leaves m_LastMinIndex stale, so the next scroll recycles from the wrong base.

I'll derive the index from the offset itself: floor(listH / (m_ItemSize.y + m_LineSpace)) times m_OneLineNum. I believe this matches how OnMove computes it, though I should still check that, including line spacing. I keep the clamp at 0 and store the result in m_LastMinIndex. A test should scroll a long list with several items per line to the end, check which entries are bound, then scroll up and confirm nothing is skipped or duplicated. It should also check that a short list stays at 0.